The doc comment over the button accessors such as LeftUpperPaddle says they index the array by the enum's integer value and throw IndexOutOfRangeException past the end. That no longer matches: they look buttons up by key in a dictionary. Please correct the comment so callers know what actually happens when a button has no entry. Also tidy the overlong wrapped line in the array's summary.

The summary above LeftUpperPaddle and the accessors after it still describes positional indexing: each accessor relies on its button sitting at the position equal to the enum value, and an out-of-range value throws IndexOutOfRangeException. In fact each accessor reads GamepadButtonDescriptionDictionary[GamepadButton.X]. The array's own summary already says positions do not follow the GamepadButton values. So the stale comment misleads anyone reasoning about ordering or failure modes. A missing key in a dictionary indexer throws KeyNotFoundException, not an index error, so that is what the comment should state. NotSelected and Unmapped are the exceptions: they still read fixed positions 61 and 63 of the array, and that comment stays as it is.

This is documentation only, so no behaviour changes. While here, I'll rewrap the array summary line that runs long after "positions 61 and 63", keeping its wording unchanged. I could add a test asserting that an accessor for a button with no dictionary entry throws KeyNotFoundException, but nothing in the code itself needs to change.